The synthetic responsiveness self-test is harder to read than it should be. The bitmap built for the fixture is named as if it were always 16-bit, even when the run produces an 8-bit Gray8 image. The expression that reads a pixel back from the raw buffer also goes through unsigned and signed casts it does not need. Both should be tidied so the test reads plainly, while the fixture, the expected buffer and the hash check behave exactly as they do now.

The fixture loop fills `pixels` with `index * 37` modulo 65536 or 256, stored little-endian when `sixteen` is set. `BitmapSource.Create` picks `PixelFormats.Gray16` or `PixelFormats.Gray8` from that flag, yet the result is called `source16`. That name misleads anyone reading the 8-bit path. I'll rename it to `bitmap`, which is neutral, and update its single use in `BitmapFrame.Create`. This matches the cleanup going on in the sibling tests, where cryptic names like `z`/`hx`/`hy` become `zoom`/`horizontalOffset`/`verticalOffset` and fully qualified `System.Windows` types are shortened.

In the loop that builds `pending`, the 16-bit read currently casts the high byte to `uint`, shifts it, ORs in the low byte and casts the whole ternary back to `int`. In C#, bytes promote to `int` before shifting, and `<<` binds tighter than `|`, so `pixels[index * 2] | pixels[index * 2 + 1] << 8` already yields the same non-negative int no larger than 65535. The ternary between that int and a byte also types as int, so the outer cast can go too. Neither edit may change what the test computes. The expected buffer the comment describes (value / limit + 0.29, capped at 1) must stay byte-identical, so the full-resolution preview hash comparison keeps passing unchanged at both depths. The existing assertion is enough to pin that down; no new check is needed.